The tasks-program test fixture still looks for its build under the old numbered folder, 009_VELTADEXTasks. The projects now live in folders named after their assemblies, so the fixture cannot find the built program. It should use the VELTADEX.Tasks folder so the tasks tests run again.

In its constructor, TasksProgram builds the output path from Root, "009_VELTADEXTasks", "bin", the configuration name (Bin.Parent.Name) and "net48". It then copies every file under that path into its temporary Folder. The project folders are being renamed from numbered prefixes to their assembly names; the portal fixture moves from 015_VELTADEXPortalCondomino to VELTADEX.PortalCondomino in the same way. After the rename, the old path points at a folder that probably no longer exists, so Directory.GetFiles fails before anything is copied.

The fix is to replace the one segment with "VELTADEX.Tasks" and to change "(009)" to the new folder name in the summary. The configuration and framework parts of the path stay as they are. I am not adding a fallback to the old folder name, because a stale leftover build there could be copied by mistake. Other places that still use numbered folders, such as scripts or solution paths, still need a look. The check is the existing tasks tests: they should find the build, copy it, and run `mono VELTADEX.Tasks.exe switch`.